The graph control exposes its entire GraphDocument through a public Document property, so outside code can reach into and depend on its internal state. Consumers should work only through the control's intended surface, such as GraphSeries, and the document model should stay an implementation detail.

Right now Zaltarix_FlexGraph has a public getter-only auto-property, Document, initialized to a new GraphDocument. GraphSeries is a thin pass-through to Document.GraphSeries. Because Document is public, any caller, and probably the WinForms designer's property grid too, can see and mutate the whole document. That couples consumers to the model and leaves no single place where changes are controlled. The fix is to replace the public property with a private readonly field, document, still initialized inline, and have GraphSeries read and write through it. I prefer a field to a private property because nothing else needs property semantics, and readonly keeps the instance fixed, just as the getter-only property did.

Removing a public member breaks any code that uses Document. I still need to search the project, including designer files and other controls in the namespace, for references and move them to GraphSeries or whatever accessor fits. A test should confirm that setting GraphSeries and reading it back returns the same list, and that Document is no longer public.